The Download button test in the main-window tests runs against whatever valuation date the picker holds by default. It only checks that the symmetric adjustment is no longer NaN. Meanwhile the month-end download tests call DownloadData directly and never press the button. The button path should be tested for a stored month-end and should check the actual values it brings back.

Today the main-window test sets SymmetricAdjustment to NaN and FX_Dic to null. It then clicks btnGetValuationData_Click at the default picker date and checks the "DONE" label, the EURUSD key, non-empty FS_Dic and LTAS_Dic, and the "European Union" curve in the Base set. For the symmetric adjustment it only checks that the value is not NaN. Separately, StoredMonthEndReachesDownloadedData calls DownloadData(date, true) directly, so the button handler is not exercised for a non-default stored date.

I'll fold the button check into the month-end test class. I reset the same fields, then inside AtValuationDate for 2026-06-30 I click the button through TestUi, and assert the label, FX, spreads, LTAS and curve there. I'll also pin the symmetric adjustment to 1.54 with 10-digit precision instead of just not-NaN. The assertions go inside the AtValuationDate lambda because the helper restores the picker and reloads the default data afterwards. The existing checks on DownloadedData["2026-06-30"] stay, and the old main-window test goes, since it would now duplicate this one more weakly. The summary comment gets labelled as main window job 1.